Daily quests are unreliable. A corrupt daily-quest save file makes loading fail instead of starting a fresh quest list the way a missing file does. The server time is parsed wrongly, and the daily reset is checked against the wrong moment and mixes local and UTC times. Quests should load every time and refresh once a day at the intended cutoff.

Loading opens the save with a BinaryFormatter and casts whatever Deserialize returns. If the file is truncated or otherwise unreadable, the exception escapes and the file is never closed. I want that case handled like a missing file: catch it, create a new DailyQuestData and call SelectDailyQuest, then close the file as before. SelectDailyQuest runs while the stream is still open, so whether it writes to that same path probably needs a look. The server time is also wrong. The code adds json["current_time"] seconds to whatever currentTime already holds. I need to add them to the Unix epoch, built with DateTimeKind.Utc, and then convert the result to local time.

The reset check builds LastLogin at 21:00 UTC on the stored login date, but then takes .Date, which throws the hour away and puts the cutoff at midnight. It then compares that with currentTime, which is local. I will keep the 21:00 instant, add one day and compare it with currentTime.ToUniversalTime(), so both sides are UTC. Tests should cover three things: a garbage file yields a fresh quest list, a known epoch value parses to the expected time, and the quest refreshes just after the 21:00 UTC cutoff on the next day but not just before it.